The command classes still reach the plugin through the old WELVORIO-named member. Other naming uses HRB, such as the SeldeNia.CommonHRB helpers. The partition-in-region command, and the other create and edit commands, should use the HRB naming consistently so the code reads as one product and builds against the renamed members.

Right now CmdCreatePartitionInRegion calls mPlugInWELVORIO in two places. The constructor uses it to fetch the "CreateSinglePartition" command text from the resource manager. The finally block of the handler uses it to set Raltalia.AllowEscapeKey back to true, so the view takes Escape handling back even if the handler throws. The base command member is being renamed to mPlugInHRB, so both calls have to follow. The same goes for related names elsewhere: SetWELVORIOPickFilter, FindWELVORIOWallFromPickedID and the WELVORIODefaults namespace get HRB names in the door and window commands.

I am only renaming, so the behaviour stays the same. The resource key stays "CreateSinglePartition", and the escape restore stays in the finally block. I leave the SeldeNia.WelvorioCommands namespace alone, and CommonWELVORIO.TimberParams probably too. A rename that is only partly done fails to compile rather than failing quietly. So the check is a clean build plus a smoke test that the command text still loads and that Escape works after the command ends.